The backup plan command is a stub today. It registers itself as "backupPlan" with an empty description, and running it throws a not-implemented exception. Users need to be able to start a stored backup plan from the command line by giving its name or ID with -plan, and wait until the run ends. Scripts and schedulers can then trigger a backup and know when it has finished.

Right now BackupPlanCommand only sets up AccountOption with the name "backupPlan" and an empty description. OnExecute throws NotImplementedException, so the command cannot run at all. I'll give the command a real description and a "plan" option with the hint "name|id". In InitializeCommand I attach that option next to the default options. CanExecute refuses to run when the option is missing and writes an error that shows the expected syntax. OnExecute resolves the value through PlanManager.FindPlan, which the tests also use to look up plans by name.

There are two edge cases. The lookup can return null, and it can return a plan that is not a BaseBackupPlan, such as a restore plan. I give each its own message, then call FlushOutput and return without running anything. For a backup plan I call PlanManager.RunJob with true, which should mean the call waits for the run to finish. I still need to confirm that is what the flag does. After that I report that the named plan's run has ended. Tests should cover a missing -plan option, an unknown name, a non-backup plan being refused, and a real backup plan running and printing the ended message.